The signing entry points for PDF, Word, Excel and detached signatures all load their profile into a local named `ppDetails`, catch `CTDException` as `cc`, and, in the detached path, keep the signing result in `sigReut`. These names are cryptic and easy to misread. Every signing method uses the same name for a different profile type, so a reader has to check the declaration each time to know which profile is in use. Please rename these locals to descriptive names so the methods read clearly. The change must not alter behaviour: same calls, same error codes, same return values.

Each of the four signing methods follows the same pattern. It loads a profile object with the matching static getter: `PDFProfileXML.GetPDFProfile`, `WordProfileXML.GetWordProfile`, `ExcelProfileXML.GetExcelProfile` or `DetachedProfileXML.GetDetachedProfile`. It caches the password with `PasswordsCache.SetCertificatePassword` using the profile's `certificate`. Then it calls `CardActions.Instance().SetCertificatePassword` with `certificate`, `csp` and the password. A `CTDException` at that step clears `retVal.FileData` and sets `retVal.ResCode` to the exception's `ErrorNumber`. The PDF path also checks `IsDeviceConencted` on the profile after caching the password and before calling `CardActions.Instance().SetCertificatePassword`. The detached path also logs the exception and later checks the result of `currSlot.TrySign()` against `ErrorNumbers.Success`.

The problem is only readability. Every method calls its local `ppDetails`, whatever its type. The exception variable is `cc`, which says nothing. The sign result is `sigReut`, which looks like a typo. When these methods sit next to each other, it is hard to tell at a glance which profile a line is working on. The shared name also invites copy-paste mistakes when someone edits one method while looking at another.

I'll name each local after its profile type: `pdfProfile`, `wordProfile`, `excelProfile` and `detachedProfile`. The exception becomes `ex`, the usual C# convention, and the sign result becomes `signResult`. I thought about folding the four near-identical blocks into a shared helper, since the code clearly suggests it. But the profile types are distinct classes. Whether they share a base type or interface exposing `certificate` and `csp` is something I'd still need to check. A refactor like that also carries more risk than this task calls for. A pure rename keeps each method self-contained and leaves control flow untouched.

The edge cases are about scope and shadowing. Each renamed local is declared inside its own method, so renaming one doesn't affect the others. I need to make sure no other local or parameter in those methods is already called `pdfProfile`, `wordProfile`, `excelProfile`, `detachedProfile`, `ex` or `signResult`. A clash would either fail to compile or, worse, bind to the wrong variable. The method parameter is called `profile`, which is close to the new names but different, and the getter calls still pass `profile`. Every use of the old name has to be caught, including the `IsDeviceConencted` check in the PDF path and the `logger.AuditError` calls in the detached path. The log message text "Failed to sign plain text: " stays exactly as it is, with only the variable feeding `ToString()` renamed. I'm leaving the misspelt `IsDeviceConencted` method name alone. It belongs to `CardActions`, so renaming it would reach outside this file.

Nothing else needs to change. These are locals, so no callers, public signatures or serialized names are involved. The only outside-facing things here are `retVal.ResCode` and `retVal.FileData`, and they get the same values in the same order.

No new test is needed, because behaviour is identical. The existing tests for these signing methods should still pass. They should cover a disconnected device returning `ErrorNumbers.DeviceIsDisconnected` for PDF, a `CTDException` from `SetCertificatePassword` propagating its `ErrorNumber` into `ResCode` with null `FileData`, and a failed `TrySign` in the detached path returning that error. A clean compile is the main check that no stale reference was left behind.